The bird API client names its deserialized response envelope `rspns` in every operation: the single read, the list, create, update, delete, and all the template, product and company lookups. The abbreviation is hard to read and search for, and it sits oddly next to the descriptive comments that explain the envelope handling. I want the local in each of these methods to have a clear, full-word name, used the same way everywhere. Nothing the client does should change: status codes, messages, headers and parsed data must come back exactly as they do now.

Every operation in this client follows the same pattern. It calls `MakeRequestAsync` to get an `IRestResponse`, then passes that response through `Configuration.ApiClient.Deserialize` with `typeof(ApiResponse)` and casts the result to `ApiResponse`. The local holding that envelope is called `rspns`. From it the method reads `Message`, and in most operations `Data`, which it turns back into text with `ToString()` and parses again with `JsonConvert.DeserializeObject` as a `Bird`, an `IEnumerable<Bird>` or an `IEnumerable<string>`. The delete operation parses no data. It compares `rspns.Code` to `OkCode` and returns that as a `bool`. The status code comes from `response.StatusCode` and the headers from `response.Headers`.

There is no functional problem here, only readability. `rspns` is a vowel-dropped abbreviation, which makes it awkward to say aloud and easy to mistype. It also stands out from the surrounding names, `response`, `postBody` and `Configuration`, which are all spelled in full. I am renaming it to `apiResponse`, which matches the type it holds. Since C# is case-sensitive, the local does not collide with the `ApiResponse` type name.

I considered other names. `envelope` fits the comments, which call the body an envelope, but it drifts from the type name. `body` would suggest raw content rather than a deserialized object. `result` is already vague and could be confused with the typed `ApiResponse<T>` the method returns. I also considered pulling the repeated deserialize-and-wrap sequence into a shared helper. That is a larger change and belongs in its own refactor; this one stays a rename with no effect on behavior. I am keeping the variable's declared type explicit rather than switching to `var`, so each method's form stays as it is apart from the name.

The rename has to be complete and consistent. In each of the twelve operations, the declaration and every use change together: `Message` in all of them, `Data` in the eleven that parse data, and `Code` in delete. If I miss a single use, that method will not compile, so the compiler catches partial edits. The real risk is shadowing. If any of these methods already has a parameter or local named `apiResponse`, the new declaration fails with a name conflict. I need to check each method body, and any enclosing lambdas, before renaming. No reflection or string-based reference should depend on a local variable name, so nothing outside these methods should need to change.

The existing comments describe what the code does, not the variable's name, so they still read correctly and need no edits. That includes the notes about `ToDictionary` on repeated header names and about `Data` needing to be non-null. The calls, their argument order and the generic types all stay identical.

Because behavior is unchanged, the existing tests for this client should pass without edits. If coverage is thin, a useful test would feed a canned response through each operation and check four things: the HTTP status code appears in the result, the envelope's `Message` is passed through, the headers appear as a dictionary, and `Data` parses into the expected type. For delete, the test should check that the result is true only when the envelope's `Code` equals `OkCode`. That test would catch any accidental change to how the envelope is read during this rename or a later refactor.